The form tests set up a drive cycle (speed, ramp times, constant time, wait time, load torque) by copying the same field assignments into more than one fixture. The copies have drifted apart: one fixture never sets the wait time, so its results depend on whatever value the form already holds. Every fixture should state its whole cycle explicitly and consistently.

Two fixtures in FrmMainTests fill the cycle by hand. The one that adds a known 0.009 load inertia sets speed 3000, 0.1 s acceleration and deceleration, 0.8 s constant time and 1 Nm of load, but it leaves TextWaitTime alone. The one that picks motor and drive entries on FrmElectrical sets the same values with 0.3 s constant time and 0.5 s wait. The first fixture therefore inherits its wait time from the form's current state. If form instances are reused between tests, which is probably the case with MyProject.Forms, an earlier test could leave a non-zero wait there and quietly change the RMS figures that later assertions check.

I want one private shared helper that takes only what differs, the constant and wait times, and sets all six fields every time. The first fixture then passes "0.8" and "0", which makes its implied zero wait explicit, and the second passes "0.3" and "0.5". A helper that takes all six values would keep the noise I am trying to remove, since speed, ramps and load never vary here. Every existing assertion should still pass, because the values stay the same apart from fixing the missing wait time.